Deduction payroll categories hold only the basics today. They cannot be set up as a percentage of chosen wages or as a fixed amount per period, they cannot be capped by a limit, they cannot exclude exempt categories, and they cannot carry an STP Phase 2 category. Payroll needs all of these so deductions are taken correctly and reported correctly.

The data class in VALNEVIK.Huxley.Data already carries fields that other category types use, such as CalculationBasisPercentage, ContributionBasis and HourlyRateMultiplier. Beyond CalculationBasisPercentage, it has nothing that describes how a deduction is calculated or limited. The IDeductionPayrollCategory interface is gaining Stp2Category, the percentage-or-amount basis, DeductionCalculationBasisPeriod, the limit fields and ExemptPayrollCategoryIds. The new DeductionPayrollCategoryService stores deductions as this same PayrollCategory type, so the class has to provide every one of those members. CalculationBasisPercentage already exists and is reused, so I only add the members it lacks. I keep the flat shape so the deduction fields serialize the way the existing fields do. A separate deduction class would not fit the shared store.

Every id that may be unset is nullable: CalculationBasisPayrollCategoryId and LimitPayrollCategoryId are int?. The service validation depends on this, because it reports an error when IsCalculationBasisPercentage is true and CalculationBasisPayrollCategoryId is null. ExemptPayrollCategoryIds starts as an empty list so callers never receive null. I need to check that records saved before this change still load with defaults, because a missing list must stay empty and must not come back null. A test should round-trip a deduction through serialization with limits, exemptions and both basis modes set. It should also check that a category with a percentage basis but no wages category fails validation.